Several installers, including the special offers one, reach the shared save-game type mapping through a static import. That makes it hard to see, at the call site, that these registrations go into a global table that is shared by the whole project and read when saves are parsed. Each use should name where the mapping lives. The saved type names and the registered types must stay exactly as they are, so existing saves keep loading.

Right now this installer has `using static GalraLio.Shared.Data.Serialization.SerializationMappings`. Because of that, its three registrations for LevelTrigger, StarterPackCompletedTrigger and TimeTrigger call a bare `saveGameTypeMapping.Add`. Read on its own, that looks like a local field. It is actually the shared table that the JSON parser turns into an array for deserialization. I want to qualify each call as `SerializationMappings.saveGameTypeMapping` and drop the static using. The plain `using GalraLio.Shared.Data.Serialization` stays, so `SerializationTypeMapping` still resolves. I could keep the static import and add a comment, but that doesn't help anyone reading the call sites. Qualifying is one small edit per call.

The same pattern appears in the towns, daily login and achievements installers, and in the parser's `ParseJson`. I'll update those together, so none of them keeps the static import. The strings "LevelTrigger", "StarterPackCompletedTrigger" and "TimeTrigger", the empty first argument and the mapped types all stay the same. If any of them changed, loading existing saves would break. Behaviour doesn't change, so the check is simple. The code should compile, and a save that holds each trigger type should still deserialize to the right class.